The test start-up scene puts the live-message manager (PubnubManager) and the table texture manager (AssetBundlesTextureManager) on the same persistent service object as everything else. When the game reloads or resets, that no longer matches how these two behave. With live messages, the newest manager should take over. Table textures should be discarded along with the assets on a reset. The scene setup should mirror this so reload and reset behaviour can be exercised faithfully. Otherwise tests exercise a layout that the real game does not use.

Right now the start-up scene builder creates one inactive "service" object and adds almost every manager to it: AssetsLoader, SocialConnection, ReceiptManager, ProductManager, PubnubManager, PushNotificator, AssetBundlesTextureManager with its gameAssetsList built from tableAssets, and so on. Then it activates service, audio, appsFlyer and badWords together. Because PubnubManager and AssetBundlesTextureManager sit on service, they share its lifetime. That object is presumably kept across scene reloads, but those two managers are probably no longer meant to survive. The live-message manager lets the newest instance take over, and the texture manager is killed with the assets on a reset. Other files likely change these managers' lifetime handling, and this scene has to match or tests will see the wrong objects.

I'll move each of them to its own inactive scene object, named after the component, using the same Inactive helper as AppsFlyerTrackerCallbacks and BWF. A short comment will say they are scene objects not kept on reload, and why. I keep creating them inactive and add them to the activation loop, so their Awake runs only after every object is configured. This matters most for the texture manager, whose gameAssetsList must be set before activation. I'll keep the order: service, audio, appsFlyer, then pubnub and textures, then badWords. Any code that looks these components up on the service object via GetComponent probably needs checking.

A test should pin down three things. After a reload, a fresh PubnubManager takes over from the old one. On a reset, AssetBundlesTextureManager goes away along with the assets. The persistent service object no longer carries either component.